LimitOffsetClause carries noise: its constructor redundantly chains to base(), and WriteSql keeps a throwaway local that only mirrors whether limit is set. Tidy this so the class reads plainly, keeping the generated LIMIT/OFFSET SQL exactly as it is.

In WriteSql, a local bool named flag is set to true only inside the branch that runs when this.limit is not null. The offset branch then reads it to decide whether to write a separating space. The local is therefore just a copy of "limit != null", and nothing in between changes this.limit. I can test this.limit != null directly in the offset branch and drop the flag. The comment above it also describes the flag, so I reword it to say the space separates OFFSET from a preceding LIMIT, and I keep the example of a limit of 10 and an offset of 20. The explicit ": base()" on the constructor is implied anyway, so I remove it.

The output must stay byte-identical. A test should pin down four cases: both values set, limit only, offset only, and neither set. Each case should produce exactly the same text as today. The both-set case must still give " LIMIT 10 OFFSET 20 ".